When the user leaves the image edit page with the back command, any caller awaiting ResultTask waits forever, because the page closes without ever reporting a result. Going back should report that nothing was saved, so callers can continue. There is one exception. If the user pressed save and the save is still in progress when they go back, that edit must not be reported as discarded. It should still finish and report success as it does now.

Right now the "GoBackward" case only calls Navigation.PopModalAsync. _resultTcs is never completed there, so whoever awaits ResultTask hangs. The fix looks obvious: call _resultTcs.TrySetResult(false) before popping. The catch is the save path. imageEditor.Save is started for png, jpg, jpeg and bmp, and completion comes later through ImageSaved, which probably sets the result to true. If the user goes back while a save is pending, setting false first would win. TrySetResult would then quietly drop the later true, and the caller would treat a saved edit as lost. So I need a _isSaving field. The back path only sets false when no save is under way, and a save in flight completes the task itself.

_isSaving becomes true just before the extension switch. The unsupported-extension default branch clears it, because no Save call happens and ImageSaved will never fire. The catch block clears it too, so a Save that throws does not block the back path from completing the task. I am not clearing it in the ImageSaved handler. Once that runs the task is already set, and TrySetResult(false) is harmless afterwards. A test should check three things: back with no save gives false, back during a pending save still gives true, and back after an unsupported extension or a save exception gives false.